The quest command code no longer builds against the current combat-engine and character-class APIs. Ending a fight from a quest and adding a temporary party member both need to keep working exactly as they did. Quest scripts depend on these commands, so the build break blocks them.

Right now the fight-ending command calls RemoveEnemiesFromCombat and then CombatEngineTIO.Instance.GoToNextTurn() with no argument. The command that builds a temporary party member creates the class via Activator.CreateInstance and calls characterClassObj.Init() with no argument. Those methods probably no longer supply defaults, so both calls need explicit values. The sibling quest files are being updated the same way, passing explicit values to TurnInQuest, GetEncounter, AddXp and others. I'd rather follow that pattern than add optional parameters back on the engine side, which would touch shared code for a call-site problem.

For GoToNextTurn I'll pass 0f, presumably meaning no wait. The turn change should end the fight straight away, and the ordering comment still holds: enemies go first. For Init I'll pass false. I still need to check what that flag controls and confirm that false matches the old behaviour. Init still runs before the id and name are set, and SpecialId still gets uniqueId. A test should confirm that the fight-ending command closes combat without handing the turn to an enemy. It should also check that a temporary member gets a class carrying its uniqueId.